On touch devices the slingshot can get stuck. If the finger slides off the player area before lifting, the release is ignored: the strings stay drawn and the ball never fires. A touch can also be handled twice, because the device raises a mouse click for it too. Releasing anywhere should fire, and each touch should be handled once.

Right now, after the touch branch calls CFinger(0), the separate Input.GetMouseButtonDown(0) check still runs. On a device a touch also counts as a mouse click, so both the touch path and the mouse path act on the same press. Making the mouse check an else-if of the touch branch limits it to frames without a touch. In the touch handler, the ray is cast only against layer 9. Every phase is gated on hit.collider, so a touch that ends off that layer is dropped. The strings stay aiming and the ball stays loaded.

I don't want to widen the raycast mask. Began and Moved should still need the player layer, or a stray touch could start aiming or drag the aim. So the only thing I let through off-layer is an Ended while line1.Aiming is set. Because there is no hit, I fill hit.point with line1.Ammo, which is probably the held point, so the shot fires from where the ball was last held and not from a zeroed point. The test harness must raise a mouse click on "touch began" so the double handling can be exercised. The test should begin a touch at 0 0, end it off-layer at 500 0, and expect line1 reset to zeros.